The test for picking up the last piece of a file mutates the shipped collectable file definitions to inject pickup messages before the mission starts. The test should run against the definitions as they ship, so it checks real content and leaves no edits behind for other tests.

Right now TheLastPieceOfAFileThePlayerPicksUpCountsItsSetThenShowsTheSetComplete builds an action that loads CollectableFileDefTable through Resources.Load. It sets PickupMessage on DOSSIER_RIVAL_PART_1 to "MENU_DOSSIERS" and on DOSSIER_RIVAL to "DOSSIERS_COMPLETE". It then passes that action into HostMission. The comment says the shipped files carry no pickup messages. If the definitions now carry those messages themselves, the patching is redundant. It also writes into a loaded asset that probably stays in memory and changes what later tests see.

I plan to drop the action and create the mission with the plain HostMission constructor. This relies on the definition table really holding those pickup messages. I still need to confirm that in the asset. If it does not, the assertions on the shown messages will fail. The rest of the test stays as it is: it sets DefaultDefinitionId to DOSSIER_RIVAL_PART_1, counts the set, and checks that the set-complete message appears. It should pin the messages that come from the shipped data.